The test helper that answers message boxes only ever clicks "Yes", or closes the box if it has none. Some dialogs must be answered another way, for example "OK". Tests need to choose which button gets clicked so they can drive those paths, such as discarding an unsaved import through Refresh or Cancel.

Right now, Answering runs the action through Watching with Answer. Answer records the form's caption and text, looks for a button labelled "Yes" with Find and clicks it. If there is no such button, it closes the form instead. The new data-view test discards an import through Refresh and then Cancel, and each time it has to answer the confirmation with "OK". Closing the form there would probably count as cancelling, which is the opposite of what the test wants. So the button label needs to be a parameter.

I'll give both Answering and Answer an optional button argument that defaults to "Yes". That way every existing caller keeps the same behaviour, and Watching gets a lambda. A separate helper per button would only duplicate the logic. A button that isn't found still falls back to Close. The new test uses the parameter to check that edits made after a discarded import save without the save-error caption.